Data-access errors are logged under an assortment of layer names: DataBase, DB, Data, DataAccess, DataAccessLayer and DataLayer. Presentation-side errors are likewise split across UI and PL. Filtering or grouping the logs by layer is unreliable as a result. Every data-access failure should be reported under one agreed layer name, and every presentation failure under another.

In this file, both `ReturnSetup(IvDataSet IvDt, axReportFilterNew ReturnFilter)` catch blocks log through `Logger.Log` with `Logger.LogLayer.DataBase` and then return normally. Elsewhere the same kind of failure is tagged `DB`, `Data`, `DataAccess`, `DataAccessLayer` or `DataLayer`. The sibling `ReturnSetup` overloads for the pay and warehouse data sets use `UI` or `PL`. Nothing enforces one name per layer, so the names drifted.

I am standardising on `DAL` for data access and `PRL` for presentation. In this file that means switching both catches to `DAL`. Each call keeps its message text and keeps swallowing the exception; only the layer argument changes. I am keeping the old enum members for now rather than aliasing them. If they are removed later, the compiler will flag any caller that still uses one, and I still need to check every `Logger.Log` call across the solution for leftover variants. Where a log sink keys off the layer name, a test should confirm that an exception in `ReturnSetup` is recorded under `DAL`.